The PLC write helpers convert values that are probably already the right type. The same happens across the solution, and it clutters the code and raises redundant-cast warnings. I want these conversions gone with no change to what gets written to the PLC.

The byte write passes Addr.ToString() to WriteByte, and Addr is probably already a string. The float and double helpers cast Value to float and double, which is probably already its declared type. Before dropping each conversion I need to confirm the types, so that overload resolution on HslSiemensS7Obj does not move. If Value were a double, dropping the float cast would either fail to compile or select a different WriteFloat overload. I prefer this cleanup to suppressing the warnings, because the conversions add nothing.

One edge case: a null Addr currently throws on ToString. Without that call, it reaches WriteByte, so I should check how WriteByte handles null. The same sweep covers the Swap helpers, the ModbusTcpNet port argument, HeaderText and the hex parsers. A test should confirm that the values sent to the PLC stay identical.